Saving a record after one of its linked key values changes runs the required-field and child-existence checks early, separately from the normal update path. Updates that should succeed can be rejected or reported differently. A key-changing update should be checked and saved exactly like any other update.

Today `UpdateInternal` compares the remembered `_rowKeys` with `LinkKeys()`. When they differ, it runs `CheckAllRequired` and `CheckChildrenInDatabase` before it builds the UPDATE that moves the row onto the new keys. Those checks run while the stored row still sits under the old keys, and they are separate from the check the ordinary save path runs afterwards. So a relinked row is probably judged against stale state, or checked twice, and an update such as relinking a vehicle to an existing district can fail when it should pass. I'll drop the early block and let the key move happen first. The regular check-and-save then decides the outcome.

The catch is that a failed check now leaves the row already moved. Undoing that depends on the caller's transaction rolling back, and the summary comment should say so plainly. Tests should pin down three things. Updating after a district change succeeds, and the new DISTRICT value is persisted. A deserialized district with a blank description can still be updated. A failed update leaves no half-moved row once its transaction is rolled back.